The Odette label routines report success wrongly. Updating label languages for a UDC always returns false, even when the update worked. Setting a UDC's state returns true even when the write throws. Creating Odette labels from a delivery note whose pick list has no rows is reported as a success. Callers need truthful results so they can show errors and avoid acting on work that never happened.

In caricaEtichetteLinguaPerOdette, answ starts false. When taOdette.getByUdc(UDC) finds rows, the method computes the labels and calls taOdette.updateLingua, but nothing ever sets answ to true, so callers always see false. I'll set it to true right after updateLingua returns. If updateLingua throws, the assignment is never reached. The state-setting method sets answ to true before calling taOdette.setStato, because that value is the state being written. Its catch is empty, though, so a failed write still returns true. I'll keep the pre-assignment, since it is what gets stored, and set answ to false in the catch. The comments need updating to match both changes.

In the creation routine, success is tested with totUdc == conta. When the pick list has no rows, both are 0, so nothing is created and the result is still true. The existing comment claims the check is in practice true only after a full loop, but an empty pick list makes it true too. Requiring totUdc > 0 as well fixes this without touching the loop. The test should call creaOdetteByBollaPackList with a pick-list code that has no rows, here "K-OD-NONE", and assert false. The existing mismatch test should keep passing. It would be worth adding a true-path check for the language update too.